The office hazardous-occurrence preview view model wraps an `OfficeHazOccPreviewResponse` entity, but it exposes none of that entity's fields as bindable properties. Views that show an office HazOcc preview have nothing on the view model to bind to for the incident common data, identifier, vessel, status, type, incident date, actual and potential severity, ship reference number, or the child-report and pending-action flags. Edits made through the UI also don't raise change notifications or mark the record dirty. These fields should be exposed on the view model in the same way other entity-backed view models in the framework expose theirs.

Today this view model class derives from a generic base that holds an `Entity` of type `OfficeHazOccPreviewResponse`. After its constructor region the class body ends, so nothing reflects the response's fields. A XAML binding would have to reach through `Entity` directly. That bypasses `RaisePropertyChanged`, so the UI never learns of changes, and it bypasses `AddConditionalIsDirty`, so the screen's dirty tracking stays unaware of edits. The need is simply a missing pass-through layer for this entity.

The other view models being touched alongside this one, such as the crew joining briefing, payscale header, medical history and port engine running hours, already follow one fixed shape. Each entity field gets a property whose getter returns `Entity.X` when `Entity` is non-null and `default(T)` otherwise. The setter does nothing when `Entity` is null. When the new value differs according to `Equals`, it writes through, raises property changed via the expression overload, and calls `AddConditionalIsDirty`. I'll follow that exact shape instead of something like a reflection-based indexer or a generic `SetEntityValue` helper. Reviewers and any tooling that scans these classes expect the uniform form. A shared helper would be a broader refactor across all these classes, not something to slip into one file.

Property types must match the response exactly. `IncidentCommon` is its own type, which I assume lives in the `EvraTo.DataServices.Shared.Contracts` namespace the file already imports, though that's worth confirming at compile time. Identifier, vessel id and name, status, type, both severity ids and the ship reference number are strings. `IncidentDate` is a nullable `DateTime`, which means I need `using System;` at the top. `HasChildReports` and `IsFromPendingActions` are plain bools. Each property carries a `<see cref>` summary pointing back to the response member, matching the other files.

There are a few edge cases. With a null `Entity` the getters must not throw, and the setters must silently ignore writes. That matches the sibling classes. Using `Equals` instead of `==` copes with null strings and boxed value types alike. For `IncidentCommon`, though, equality is probably reference-based unless that type overrides `Equals`. Assigning a new instance with identical contents will therefore still count as a change and mark the view model dirty. I'm accepting that as consistent with how the other classes treat complex members. Setting the same value twice must not raise a second notification or re-mark dirty.

Beyond this file, the XAML and any code that currently reads `Entity.Something` for the preview could later switch to the new properties, but that's optional and separate. I should check that no existing member of the base class already uses one of these names, such as `Identifier` or `StatusId`, which would cause hiding warnings. I should also check that the response's properties are all settable.

Tests should construct the view model with a response and confirm each getter mirrors the entity. They should confirm that setting a different value updates the entity, raises `PropertyChanged` with the right property name, and triggers the conditional dirty flag. Setting an equal value should raise nothing. With a null entity, reads should return defaults and writes should neither throw nor notify. The nullable `IncidentDate` deserves a case for assigning null over an existing date.